The generated protobuf message descriptors for team messages, such as team_member_base, pass field data types as the old PB_DATA_TYPE enum values. Elsewhere in the project, field data types are now given as integers from PBBase.PBMSG_DATATYPE. These descriptors should use the same convention so that they build and register fields the same way as other message definitions.

Right now team_member_base registers three fields in its static message info: nick as a string, appear_base_data as a nested team_member_appear_base, and level as an int32. Each field's type is passed to CPBFieldInfo as a PB_DATA_TYPE member (PBT_STRING, PBT_OBJECT, PBT_INT32). Other descriptors, for example in PackGangTotem, are moving to a constructor that takes two booleans and then an integer cast from PBBase.PBMSG_DATATYPE. I'll use that form here too. It keeps everything consistent and avoids depending on the older enum, which may be going away.

The mapping is direct: PBT_STRING becomes PBDT_STRING, PBT_INT32 becomes PBDT_INT32, and the nested object becomes PBDT_MESSAGE. Field numbers, names, booleans, the sub-message info and the CLR types stay as they are. The sibling team descriptors (team_member, team_base_info) need the same treatment, including the repeated members field, and probably every other generated file that still uses PB_DATA_TYPE. A round-trip serialization test on team_member_base, with the nested appear data and a nonzero level, should pin down that the wire encoding has not changed.